Signing in through the MVC account endpoint does not reliably show up in a user's login history. The endpoint is protected by a captcha and logged by action filters, but our tests call controller actions directly, so none of that is exercised. I want a test that proves two things. A login without a valid captcha is rejected with the captcha error status. A login with the right captcha returns a token, and with that token the login-history API lists exactly one successful entry and reports no failed logins. Without this, regressions in captcha checking or login logging go unnoticed.

The job-site tests invoke MVC actions as plain method calls on the controller returned by site.Mvc. That skips every action filter, including the captcha validation attribute and the MVC logger that probably writes the action log row the login history is built from. A test that calls GetToken directly says nothing about whether the captcha is enforced or whether the login lands in history. The login-history path also needs work. The grouped latest-entry-per-user query sorts by "CreatedByUserId" even though it groups by UserId, so it should sort by "UserId". The legacy action names such as Login and SystemLogin become aliases of GetToken, so the history filter probably matches the logged action.

I don't want a full hosted MVC pipeline for one test. ControllerActionInvoker already knows how to run an action wrapped in its filters through the protected InvokeActionMethodWithFilters. So a small nested subclass of it is enough. It builds a ReflectedActionDescriptor for the named MvcAccount method, gathers the action filters from FilterProviders for the controller context, and invokes with the model as the single "model" parameter. GetToken may have overloads, so I pick the method by name and by its single parameter type matching the model's type.

For the captcha, the first call has no cookie and must come back as an HttpStatusCodeResult carrying CustomHttpStatusCodes.CaptchaValueError. For the second call I add the captcha cookie the way getcaptcha issues it. I also set the controller's ValueProvider with the posted "Captcha" value, because the filter probably reads the answer from posted values rather than from the bound model. Then the result should be a JsonNetResult whose body is a TokenViewModel.

The test then signs the site in with that token and calls api/actionlog/getloginhistory. It asserts success (showing the body on failure), exactly one entry in "models" with ActionResultState.Success, and a failedLoginCount of 0. The rejected first attempt must not appear as a failed login, and SpGetListOfEntities needs a canned response so the company lookup works.